The snapshot code still carries local variable names that don't describe what they hold. In MergeDiffFile, the merged file's path is externalDDFilePath. The shortcut and added-file queries are called lnksMethod and corruptedIniMethod, though both are collections of elements, not methods. The file wrapper is named htmlFile, but the files it holds are not HTML. Similar misleading or misspelled names appear in neighbouring parsing, comparer, configuration and helper code. Anyone reading this logic has to work out what each name really means. I want these names to say plainly what they hold, with behaviour left exactly as it is.

MergeDiffFile builds a path with CreateDiffFileName, fails if that file is missing, and loads it through an XmlTextReader with the resolver turned off. It copies elements such as "services" across with SsMakeExternalSnapshotTool.AddElement. Then it tags files. Those whose si is not "1" and whose lowercased name contains ".lnk" at an index greater than zero get type "lnk". After that, files with si equal to "2" and no type yet are checked against the "ini" and then the "appended" regex through SnapshotConfiguration.CheckFileRegExp, and get type "ini" or "app". Finally it replaces diffSummary and deletes the external file. The logic is fine. The names around it are what mislead.

The names don't fit what they hold. externalDDFilePath uses an abbreviation that nothing else in the method explains, while the local beside it is externalDiffSummary. lnksMethod and corruptedIniMethod hold deferred Where queries over "file" elements, not methods. The second one also holds more than corrupted or ini files: it holds every si-2 file still untyped, and the appended rule is checked there too. htmlFile is a ZlpFileInfo built from the name attribute of any such file. I'll rename these to externalDiffFilePath, lnkFiles, addedFiles and fileInfo. The neighbouring files get the same treatment: orgnElement, apdtEl, shtctType and shtctSi, shortuctDir, defaultPrinter in a generic element-replacement helper, isEcludedInclude and isEclude, usageX and usageY, and appIconSearch, which actually records whether an icon was found.

I'm keeping this to local renames only. I'll leave the comparisons exactly as they are, including the ordinal IndexOf check and its greater-than-zero condition, the ini-before-appended order, and the deferred evaluation of the queries. I won't touch signatures or any public member. I considered merging the two queries or pulling them into named helpers, but that would change how the code is structured and how often the queries enumerate. A pure rename keeps the review trivial.

The main risk is a missed occurrence. externalDDFilePath is used three times: in the existence check, in the reader constructor and in the final delete. All three must change together, or the leftover old name would no longer exist and the build would fail. In CheckAppSettingRegExp, the Include match must set isIncluded and the other loop isExcluded, so the OR result stays the same. In the helper where appIconSearch becomes appIconFound, the value passed to ProcessProgramPropertyPaths must stay the same. None of the new names may shadow an existing member, which I'll check by building. Other files in the batch probably need the same sweep.

Tests should confirm nothing changed. Merging a sample external diff should still tag a .lnk file with si other than "1" as "lnk". An si-2 file matching both patterns should get "ini". One matching only the appended pattern should get "app". The external file should be deleted afterwards, and a missing file should still make the method fail.